The UI test suite is order-dependent. Several tests seed the same employee CPF (45612378955) with different registration numbers, and the leftovers from one test can change what another test finds when it looks that employee up. Each test should start from a clean employee record, whatever ran before it. Separately, the check-list screen has no test confirming that an accounting entry with a debit account but no credit account is reported as a failure. That rule should be covered so a regression in the check is caught.

Several tests prepare an employee with CPF 45612378955 using REPLACE INTO Funcionario. The ordenador test and the trip-request test use matrícula '9003', and the fuel test also uses '9003', but the infraction test uses '9001'. The names differ too: "Jose Ordenador", "José Condutor", "Jose Condutor". REPLACE only overwrites a row when a primary or unique key collides. Because the matrícula is part of what is inserted, the key probably includes nu_matricula, or at least does not consist of CNPJ and CPF alone. In that case, running the infraction test and then the ordenador test leaves two Funcionario rows for the same CPF. Any screen that resolves the employee by CPF can then pick the wrong row, or find more than one, depending on which tests ran earlier in the same database.

The simplest fix that removes the order dependence is to delete every Funcionario row for that CNPJ and CPF before the REPLACE in each test that seeds it. The tests already clear their own dependent tables first, such as Ordenador, Infracao, Viagem and Abastecimento, so adding the employee to that cleanup block fits the existing style. I considered giving each test its own CPF, but other fixtures or assertions may rely on this specific CPF, and the delete is less invasive. Matching on CPF only, not CPF plus matrícula, is deliberate because it removes stale rows under any matrícula. The second employee in the trip test, 11144477735, always uses the same matrícula, so I leave it alone. Whether deleting Funcionario trips any foreign key from other tables still needs a look. The tests already delete their dependent rows before this point, so it probably does not.

For the check list, I want a test that inserts a Movimentacao_contabil row with a debit account ('111110100') and a NULL cd_contacontabilcreditada, opens frmCheckList, clicks btnCheckList, and inspects gridCheckList. The entry's year, date and dt_anomes come from frmPrincipal.anoMesReferencia, which is why the main window must open before the insert: the reference month is presumably set when it opens. The date uses day 05 of that month, built from the year and month substrings. I use sq_movimentacao 99101 as an unlikely sequence number and delete it both before inserting and in the finally block, so a failed run does not leave an unbalanced entry behind for other tests.

The test should establish two things. First, the grid is not empty. The message from that assertion joins whatever the Mensagens helper captured, so a message box that blocked the run shows up in the failure. Second, exactly one row has an acao text starting with "Lançamentos contábeis com conta de débito e de crédito", and its Status cell equals "Falha". Using Single makes the test also fail if that check appears twice or is renamed, which I want to know about.

One edge case is that other invalid movements may already exist in the test database. That would make the row fail regardless of my insert. The assertion still holds, but it would not prove that my row caused the failure. I accept that, because proving causation would mean asserting on a detail the grid probably does not expose.

Teardown order matters. The movement must be removed before the form and main window close, and Fechar(tela) and Programa.Fechar(principal) run in the finally block as in the neighbouring tests, so windows do not leak into the next test.